When an upgrade shop shelf of slide cards opens, the card picked as centred is often not the one actually nearest the middle. Opening the shop should flag the nearest card as centred straight away, fire the centred-card-changed notification once, and flag no other card along the way.

In the centering loop, each card's absolute x position is compared against currentDistanceToCenter, and centermostIndexIterated is set when the card is closer. But currentDistanceToCenter never changes inside the loop. Any card closer than the starting value wins, and the last such card overwrites the earlier ones. So the pick is the last qualifying card, not the nearest one. With cards at 9, 3 and 1 it happens to land on the right card, but with 1, 3, 9 it would pick 9 and not 1. The fix is to update currentDistanceToCenter whenever a closer card is recorded, so the loop does a real running minimum. Initialisation also resets centermostIndexIterated but leaves centermostCard as it was, so a re-initialised host can carry a stale card. I'll clear centermostCard to null alongside the index reset. The change-event logic probably compares against centermostCard, so this reset matters for the event count and needs a look. A test should lay out three cards where both later ones are nearer than the first and the last is nearest, then assert exactly one change event, that the last card is centermostCard, and that only it reports isCentered.